Three physics and scoring bugs need fixing. The car ignores the "Centre" marker that designers place to set its centre of mass, so handling cannot be tuned. When the trailer hits something tagged "Obstacle" that has no Obstacle component, it throws instead of charging a penalty. The truck already charges 5 points in that case, and the trailer should do the same. A fence struck through a child collider of a vehicle fails because it looks for the mass on the wrong object. The scene tests should cover all three cases.

At start-up, JCar copies the rigidbody's current centerOfMass into shiftCentre.position and then copies it back. The marker is overwritten before it is read, so its placement has no effect. centerOfMass is also in the body's local space while position is in world space. I want the body to take the marker's world position converted with transform.InverseTransformPoint. The existing test fixture leaves the car at the origin, where world and local coordinates coincide, so the test could not catch a missing conversion. I will move the car to (3, 0, 0) and place "Centre" so that the expected local centre of mass is (0, 0, -1), then assert that exact vector before the first step.

Trailer's collision handler assumes every object tagged "Obstacle" has an Obstacle component and dereferences the result of GetComponent. I will fall back to 5 points when the component is missing, matching the truck. The test takes a plain "Box", tags it "Obstacle", and checks that penalty returns 5 and that the tag becomes "Obstacle_Done", the same as for a cone. That confirms the rest of the handling still runs.

Fence multiplies relative speed by collision.gameObject.rigidbody.mass. In a compound vehicle the collider that hits the fence is often a child without its own rigidbody. Collision's rigidbody refers to the body the collider belongs to, so I will use that. I will change the fence test to collide with a "Hull" child of the "Truck" body and keep both expectations: a weak hit adds no rigidbody, and a strong hit gives mass 200 and destroys the fence. Whether the test harness's Collision resolves the parent body for a child collider still needs a look. The fixes to truck restart and trailer joint reconnection will need their own coverage.